Multiplying a string by a negative count such as -1 quietly gives an empty string instead of the negative-count error, because the count rounds toward zero. Also, in step-by-step evaluation, a node that combines positive and negative parts never computes its own result. Both should work correctly.

The repeat count is rounded by adding 0.5 and passing the double to the BigInteger constructor, which truncates toward zero. For positive counts this rounds half up, but -1 becomes -0.5 and truncates to 0, so the `n < 0` check never fires and the result is silently empty. Taking `Math.Floor` of `nres + 0.5` first keeps 2.4 at 2 and 2.5 at 3, and makes -1 stay -1, so `CanNotMltNegStringException` is raised. The matching rounding in OptSOMltExpr gets the same fix so the two stay consistent, and its comment has to be updated.

Separately, the `GetCalc` that chains the steps of `Positive` and `Negative` never appends this node's own `Calc`. That means `res` is never computed when the step list is replayed. I'll append `Calc` last, after the child steps. Tests should check that -1 and -0.6 throw, that 2.5 repeats three times, and that a replayed step list gives the same value as a direct calculation.